PlayDemo creates its window, scene and camera but never reads resources.cfg. The resource locations and scripts the preview uses are never registered in the player, so a demo whose elements name script materials (such as an overlay using "PlayDemo/Logo") cannot find them at runtime. The standalone player should load the same resources the preview does. It should find resources.cfg in the working directory, or else beside the exe.

Right now PlayDemo's startup initialises the root, creates the scene manager and adds a viewport, then moves straight on to the plug-in and element setup. No resource location is ever added and no resource group is initialised. Any material or overlay script therefore stays unknown to the player. The preview already handles this through SetupResources in the Ogre application class. That method reads each section as a group and each setting as type=location, and it falls back to the program's directory when the relative file is missing. I'd rather reuse that method than write a second parser in PlayDemo. Since SetupResources only reads a file and calls the resource manager, it can become public static, and the caller inside the class drops its this. I'll add a public static LoadResources to PlayDemo that calls it and then InitialiseAllResourceGroups. The call goes after the viewport is created and before elements are initialised, because scripts need a render system in place. Making LoadResources public lets the test Stage go through the exact same path right after its viewport. A test should build an overlay on the script material PlayDemo/Logo, fade it in and then out, and check that a Rectangle2D appears in a rendered frame. That pins down that the script actually resolved.